When the customer management window opens, especially when another window opens it to pick a customer, the list is built more than once. Early passes can run before the caller's settings are applied: the customer-type node it asked for, the individual/enterprise choice and the query field. The list should be built once, after those settings are in place.

The row-filter building is also scattered. Equality, keyword "like", AND-joining and the key filter live on this form, other lists reach into it, and several lists copy their own escaping. All lists should share one filter builder.

Today the load routine fills the tree, expands the root and sets treeView1.SelectedNode to root straight away. In "Find" mode it then looks for the first child node whose text contains CurrentNodeName and sets SelectedNode again. It sets the radio buttons, the key combo and the visible buttons, and at the end calls SearchCustomers itself with the selected node's text. treeView1_AfterSelect probably lists customers for the selected node too, so one open can run the query up to three times. Only the last run sees the radio button and query field that the Find branch chose. The earlier runs are wasted database round trips and may briefly show the wrong customer nature.

My fix keeps the node choice in a local, selected, which starts at root and moves to the matching node in Find mode. I give it to treeView1.SelectedNode once, after the Find setup, and drop the explicit SearchCustomers call so AfterSelect does the listing. I could keep the explicit call and set a flag to mute AfterSelect, but that adds state that is easy to get wrong. One assignment at the point where everything is ready is simpler. One case needs care. AfterSelect fires only when the selection actually changes. At first load nothing should be selected yet, so assigning root still fires it. I still need to confirm the handler calls SearchCustomers with the node text and the current key and value, as the old explicit call did. If load can run again with root already selected, nothing would refresh.

The second part is the filter helpers. Equal, Like, And and KeyFilter sit in a region on this form as internal statics, and other customer forms call frmCustomerManage.Equal and frmCustomerManage.And. That ties them to this form. The lending register list and a shared view helper each have their own loop that escapes '*', '%', '[' , ']' and quotes, and a report base class has its own escaping and a protected Query. I'm moving the four helpers, unchanged, into the shared Search class in the root namespace, along with the parameterised Query from the report base. SearchCustomers and the other callers then call Search.Equal, Search.And, Search.KeyFilter and Search.Like. This form no longer needs System.Globalization, since the invariant-culture number formatting now lives with KeyFilter.

Two behaviour shifts come with this. The old loops escaped ']' as well, and Search.Like escapes '[' , '*', '%' and quotes but not ']'. I need to check that a lone ']' in a keyword is still read literally by the DataView LIKE. One caller used a plain column reference, and Search.Like wraps the column in Convert to System.String. That should only widen matching to non-string columns, but I'll check that list.

The rest of the move is mechanical. Every reference to the old frmCustomerManage helpers has to point at Search, and the report base drops its own Query. Files that had their own copies now need the right using directives. A build should catch any caller I miss.

Tests should pin down several things. Opening in Find mode with a type name such as 出借 selects the matching type node, and the grid shows only that type and the chosen customer nature, with one query run. Normal opening lists everything under the root. KeyFilter returns no condition for a blank value or an unknown column, and "false" for non-numeric text on a numeric column. Keywords containing a quote, '*', '%' or '[' match literally in every list that now uses Search.Like.